The home page is built from hand-written render-tree code, and every icon on it is a long inline SVG path string. These include the update banner, the navigation cards and their arrows, the refresh button, the offline status and the release links. The strings are unreadable, and the same arrow markup repeats several times. When an icon is chosen, nobody can tell which one it is. The home page should name its icons through MudBlazor's built-in Material icon set so each icon is obvious at a glance and easy to change. It should look the same as it does today.

The Home component builds its markup by hand with a RenderTreeBuilder. Every MudIcon, MudButton and MudIconButton on the page gets its Icon, StartIcon or EndIcon parameter as a literal SVG fragment. The comment above the banner icon says these strings are raw SVG child markup that MudIcon places inside its svg element, not icon names. That is accurate, but it also explains why the page is hard to maintain. A reader sees path data, not intent. The forward-arrow markup appears four times, once per navigation card, and the open-in-new markup appears twice.

MudBlazor already ships these shapes as string constants under Icons.Material.Filled. Those constants are the same kind of value, a string of SVG child markup, so the parameter types and the rendering path do not change. Only the source of the string changes. I can match each literal to its Material name from the path data and the surrounding labels. The banner icon becomes SystemUpdateAlt and the "Get it" button's end icon becomes OpenInNew. The Presets card becomes Bookmarks, General settings becomes Tune, Loot settings becomes Inventory2, Pools & containers becomes Casino, and each card's arrow becomes ArrowForward. The Refresh button gets Refresh, the offline status icon gets CloudOff, and the "View on GitHub" icon button gets OpenInNew.

I could pull the literals into private constants, which is what Appbar, ConfigSpawnLimitDictionary and ConfigSlider do today with fields like RefreshIcon, SaveIcon, UndoIcon and ResetIcon. That would remove the repetition but still leave opaque markup to maintain. It would also duplicate the same path data across several components. Referencing the library constants directly removes both problems. The same cleanup applies in those other components: their private icon constants go away in favour of KeyboardArrowDown, Refresh, Save, Delete, Add, Undo and RestartAlt. NewPresetDialog's inline copy icon becomes ContentCopy. Doing all of these together keeps the convention consistent across the project.

There are some edge cases to consider. The library constants may not be byte-identical to the old literals. The old strings carried slightly different transparent bounding boxes, for example "M0 .5h24v24H0z" on the banner icon and a nested group-and-rect form on the loot icon. These are invisible fill="none" rectangles, so small differences there should not change what the user sees. I should still check visually that Inventory2, Casino and SystemUpdateAlt look like what was there before. The comment above the banner icon still holds, because the constants are still raw SVG markup. I will leave it as it is. Sequence numbers, colours, sizes, classes and titles stay the same, so the render tree's diffing behaviour is unchanged.

Icons must resolve in this file. It probably already has `using MudBlazor;`, since it uses MudIcon, Color and Size. I need to make sure no other type named Icons is in scope, which could make the reference ambiguous. The same applies to each of the other components I touch.

For tests, a bUnit render of Home should check that each MudIcon and button receives the expected constant. The checks should cover the banner icon when an update is available, each card's icon and its ArrowForward, the Refresh start icon, CloudOff in the offline state, and OpenInNew on release links. The rendered svg inner markup should equal the corresponding Icons.Material.Filled value. Snapshot tests, if any exist, should be updated deliberately rather than blindly.